A sales quote made on its screen starts with no series and is saved without its amounts. Each line's total, the VAT bases and the header total all stay empty. A new quote should start in the configuration's default sales series. Saving it should work out its line totals, bases, VAT and Total_Presupuesto the same way a delivery note does.

SalesQuoteRecord only keeps the current line. It sets no initial header or line values and does nothing before saving. So a new quote has no Serie, its numeric line fields start unset, and nothing fills Total or the header bases, VAT and total. Delivery notes already compute these in SalesNoteMaintenance.Procesar, but that code is typed to the note's own line and header rows. Rather than copy it, I am turning it into a shared Totalizar that takes the lines table, the header row and the name of the header's total column. Notes, orders and quotes share those column names. I will call it from AntesDeGrabarEnDiscoOMemoria with "Total_Presupuesto", and SalesOrderRecord gets the same treatment with "Total_Pedido".

Totalizar reads every amount with CDec. A null left in Unidades, Precio, Dto1, Dto2, Iva, Porcen_Iva, Porcen_Recargo or Total would probably make that conversion fail, so a new line sets each of them to zero. The series comes from AppState.GeneralParams.SerieFacturacion_Por_Defecto. A test should build a quote on its screen in series V41 with 3 × 90411 and 4 × 90412 lines, then check after F5 that the series shown is V41 and that the line totals, the two VAT bases and the header total are saved.